When a PvP battle starts, the client computes each of my three heroes' final stats and skill levels. These include equipment attributes, the shared stat skills, artifact buffs and per-skill levels. That computation only exists inside the battle scene's setup, so the code that talks to the server cannot produce the same hero data. I want the server to receive exactly the hero values the battle scene uses, for each of the three battle slots. Otherwise what the server records or compares can drift from what the player actually fights with.

Right now the hero setup method in ScenePvpBattleMN loops over battle positions 1 to 3 and builds each hero inline. It resolves the player number from the war start order and loads the level and base attributes. It adds up to five attributes from each of the six equipped item slots. It applies the ID_SKILL_ADD_STR, ID_SKILL_ADD_INT and ID_SKILL_ADD_AGT buffs, then runs the two-stage artifact buff with a re-sum in between. It gathers six skill levels into a pipe-joined string, splits it, and wraps everything in a DtoPvpHero that goes straight into _LstPvpHero. The result is never reachable from anywhere else.

The need comes from the server side. ServerApiMN has to send my hero data, and it must be the same numbers the scene fights with. Copying this block into the API code would work briefly, but the two copies would drift the first time someone changes how artifacts or item attributes stack. The only sound option is one computation with two callers.

So I pull the per-hero body out into a method that takes the battle position and returns the built DtoPvpHero. The scene loop shrinks to adding its result for i from 1 to 3. I make it public static. Nothing in the body touches instance fields of the MonoBehaviour; it reads only singletons such as ManagerGame.instance, LibHero.instance, LibSkill.instance and LibArtifact.instance, plus Utils. That means the API code can call it without a scene instance or a reference to this component. A helper on ManagerGame or LibHero is the other obvious home. Keeping it next to its original caller changes the least, and a short comment will note that ServerApiMN sends the same value.

The parameter's meaning needs care. The argument is the battle order, not the player number. The first part of the body maps it through GetHeroStartWar, while the skill-level section indexes _ArrHeroList by i - 1 and calls GetSkillLevel with i directly. The extracted method keeps exactly these semantics, so ServerApiMN must pass battle positions 1 to 3, the same as the scene. Passing a player number would silently give different results. The unused skillLevelKey local comes along as it is. This is a move, not a rewrite, and I don't want to mix behaviour changes into it.

Another edge case is that GetSkillInfo hands back a DtoSkill whose Level gets assigned here. If that object is shared rather than a fresh copy, calling the method from two places can leave the cached skill's Level set to whatever the last call wrote. Each call reassigns Level before reading the buff, so the stat results should stay consistent either way. I still need to check whether anything else reads that Level between calls. Call timing matters too. The server path may run before the scene exists, so ManagerGame and the Lib singletons must already be loaded at that point.

Besides this file, ServerApiMN needs to call the method for each battle position and serialize the results; I still need to look at how it packs DtoPvpHero. For testing, I want a check that, for positions 1 through 3, the hero the scene adds to _LstPvpHero and the one the API would send have identical STR, INT, AGT, level, player type and skill-level arrays. I also want a regression check that scene stats for a known save are unchanged from before the extraction.